The rain chasers repeat the same row pattern instead of varying. When the next row is picked several times within the same millisecond, every pick returns the same successor. Successive rows should be chosen independently, so the pattern actually changes from loop to loop.

Right now, when RainChaserManager advances to a new line, it builds a fresh Random seeded with DateTime.Now.Millisecond. It then uses that generator to pick an index into m_matchingLines for the previous line. Seeding by the millisecond component means that any two picks in the same millisecond produce the same first value and therefore the same successor. There are also only 1000 possible seeds, so the sequence is far from independent.

I'm replacing this with one Random held as a field and created once. Each pick then draws the next value from a single stream. I could reseed with something finer, such as ticks, but creating a generator per call is still fragile, and a single instance is simpler. The rest of the logic stays as it is: m_currentLineIndex still moves to m_matchingLines[current][index], and Visible is read from m_lineArray. A test should show that repeated picks made back to back do not always return the same successor.